The visitor-spawning and order-completion code in ShopLineManager is noisy with casts that do nothing. The cat and character prefabs are cast with `as` right after being instantiated, and each of the three order counts is cast to int before being passed to the mission counter, even though the same values are passed uncast a line earlier. These casts clutter the code, draw IDE "redundant cast" warnings and make readers wonder whether a conversion matters. Please remove them without any change to behaviour: the same cats, characters and mission counts as today.

In GenerateNewVisitor, the code instantiates m_OrderCatPrefab and m_OrderCharacterPrefab and then applies `as OrderIsland1CatManager` and `as OrderIsland1Character`. Probably these fields are already typed as those components, so Unity's generic Instantiate returns the right type and the `as` does nothing. It even hides intent: if the types ever diverged, `as` would quietly give null, not a compile error. The option tile a few lines down is already instantiated without a cast, which points the same way. Further on, in the order-completion block, OrderCount_0, OrderCount_1 and OrderCount_2 are each cast with `(int)` only when passed to MissionController.I.AddCount. The same fields go uncast into PlayerController.AddItemCount (negated) and OrderCountEventController.I.AddOrderItemCount, so they are probably int already and the cast is a no-op.

The fix is simply to drop the casts and leave every call and argument order as it is. I am not changing any field types or method signatures to reconcile anything, since nothing suggests a real type mismatch. I won't add a helper that folds the three near-identical Order_N branches together either. That would be a bigger refactor than this cleanup needs and would make the change harder to check. The guards on ItemList.NONE and the order of the three calls in each branch stay put.

The risk to check is compile-level. If any OrderCount field is not int but, say, a long or float, removing `(int)` would break the build or pick a different AddCount overload. So I still need to look at the declaration of those fields and at AddCount's overloads before I'm confident. Likewise, I need to confirm the prefab field types so the generic Instantiate yields the expected component. There are no behavioural tests to write. The project must compile, spawned cats and characters should be named, parented and counted as before, and completing an order should still add exactly the ordered count to the ORDERITEM mission.